Two problems show up in order-action handling. Editing an existing action row on an order (changing which action it points to) silently resets its sort position, so the sequence the user set is lost. Also, filtering the order pool by actions only works when a single action id is given. A comma-separated list such as "700007,700008" does not match orders carrying any of those actions. Editing should keep the row's existing position, and a multi-action filter should return every order in the date range that has at least one of the listed actions.

In SaveSiparisEylem, when `id` is not zero, I already load the existing row with GetEntities to confirm it belongs to the current firm. That result lives in a local scoped inside the `if`, and it is used only for that check. The entity I save afterwards gets EYLEM_ID, SIPARIS_ID and LS_FIRMA_ID set, but nothing from the stored row. SaveEntity therefore writes whatever SIRA the incoming object carries, which is probably its default, and the order position is wiped.

The fix is to declare `lstMevcut` before the `if` so it survives past it, and copy `lstMevcut[0].SIRA` onto the entity before saving. For a new row (`id` of 0) the list stays null, and SIRA is left as it is today. The existing null or empty check already returns early, so when the copy runs, index 0 is present. I prefer this to a separate query because the row is already in hand. The test should set `sira` on a row directly, update its action, and assert that both the new `eylem_id` and the old `sira` come back.

In GetSiparisHavuzu's else branch, the whole `eylemler` string is bound as one parameter inside `in (@EYLEMLER)`. That makes the IN list a single value equal to the full text. It can only match when just one id is passed, presumably through an implicit conversion. A list of several ids never matches.

I will split `eylemler` on commas, trim each piece, parse it as an int, and bind each one as its own parameter named EYLEM0, EYLEM1 and so on. The placeholders get joined into the IN clause and added to the same list as the date and firm parameters, which is then passed as an array. The SQL text only ever contains generated placeholder names, never the input itself, so parameter binding keeps working as before. One edge case is that a non-numeric or empty item now makes `int.Parse` throw. The "null" input is probably handled by the earlier branch, but that still needs a look. The test should cover "700007,700008" returning both 700030 and 700031, alongside the existing single-id case.